The Trace wizard file, like its Trend and visual editor siblings, carries a pile of using directives for namespaces it never references. These include PersistenceOption, AspectObjects, Message, AccessManagementObject, Wizards.Util, VisuUtilities and FileCopyUtil. The imports clutter the header, hide the file's real dependencies and can produce warnings. The wanted outcome is imports that list only what the file actually uses, with behavior unchanged.

The Trace wizard file currently imports Core.PersistenceOption, Core.AspectObjects, Core.Message, AccessManagementObject, VisualEditor.Wizards.Util, VisuUtilities and VisualEditor.Wizards.FileCopyUtil. It probably uses none of their types. I want the import list to reflect the real dependencies. The same stale block is copied into the Trend wizard files and the main visual editor file, so I am cleaning those in the same pass rather than leaving the headers inconsistent. The remaining imports stay as they are: LibraryManagement, Core.Objects, Help, Commands, UndoManager, Compiler, LanguageModel, the visual namespaces, Wizards.Common, Controls.Controls and ApplicationObject.

The main risk is that a removed namespace still supplies a type or extension method the body needs, even if only one. Extension methods are easy to miss because they show no namespace prefix at the call site. I will rely on the compiler to catch this. Building the project with no new errors is the check, and a successful build is the only proof needed, since nothing at runtime changes. If a build failure points to one of these namespaces, I restore that single directive rather than qualifying names inline.